The scripted play driver can only send messages, fire trigger entries and wait. So the world tests reach into the scene and set transforms by hand, and nobody typing commands can move an object or ask where it stands and which way it faces. I want `move <object> <x> <y> <z>` and `look <object>` in the driver. Slips should be logged while the play carries on: a bad argument, a missing object, or an object without a collider. Separately, the player's aim must keep working once enemies are destroyed, without throwing.

Today `Run` knows three forms. `wait` with a number calls `Engine.Wait`, `enter` sends `OnTriggerEnter` with `Find(...)?.GetComponent<Collider>()`, and a two- or three-word line is sent as a message. A missing object passed to `enter` just sends a null collider, with nothing logged about it. An argument like `x` given to `LeveSelection_Function` lets the exception from `SendMessage` escape and stop the play. The tests sidestep the driver with a static `Place` helper that writes `transform.position` directly. That is outside the command language, so a person at the prompt cannot do the same thing.

I'll parse every word as a float once, using NaN for words that aren't numbers. That gives `wait` and `move` one shared check, and `move` with bad coordinates falls through to the help line. The message branch has to exclude `wait`, `move`, `look` and `enter`, so that a malformed keyword line isn't mistaken for an object name. `look` builds its line before `Settle` and puts it at the front of that command's output, and the test reads it with `output.Last()`. A `Present` helper logs "is not in the scene" once. `Send` and the new `Enter` both use it, and `Enter` also logs "has no collider". I'll catch only format, overflow and cast exceptions around `SendMessage` so real faults still surface.

Killing the first enemy in the aim test exposes a separate problem in `LookEnemy`. `Enemies` is filled once in `Start`, and destroyed transforms stay in the array. `GetClosestEnemy` then dereferences them, and when nothing is left, `Update` passes null to `LookAt`. Rebuilding the array every frame would also change who gets targeted, including later spawns, which is a bigger change than needed. Skipping null entries in the loop and returning early from `Update` when nothing is found fixes the crash and leaves the rest as it is. Both comments get updated to say so.

The tests should pin down these behaviours. The aim faces an enemy moved to x=6 at about 90°. Once that enemy is destroyed it turns to the other one at about 270°. After both are gone it holds its heading, and `look` reports "PlayerAim at (0, 1.5, 0) facing 270°; shown; LookEnemy on" with no exception logged. Each slip should be logged exactly once, and the door should stay hidden. Existing tests switch from `Place` to `move`, and `Place` goes away.